The 10 ms floor on board report intervals is written as a bare literal in several places in the Arduino components. Each component repeats it once for the text output and once for the declared need. If the board's real minimum changes, every copy has to be found and edited by hand. If one is missed, the printed "every N" text stops matching what the board is actually asked for. The floor should be defined once and shared by all of them.

Right now this component clamps the interval with Math.Max(10, …) in two places. One is where it writes the "report … every N" text. The other is in Commit, where it computes everyMs before calling session.Declare with a ReportNeed. The comments say these two must agree, so that an interval of 0 prints as 10 and the board is never asked for less than 10 ms. The other report component has the same pair: effectiveInterval for its text and interval for its declaration. That makes four copies of one magic number that only stay consistent by convention.

I'll use a MinReportIntervalMs constant on Firmata2Protocol everywhere the floor is applied, since the limit belongs to the protocol rather than to either component. I'll leave the separate timer poll alone. It uses FastestIntervalMs (2 ms) when intervalMs is 0 or less. That is the local polling rate, not the board's floor, so folding it into the new constant would be wrong. The comments that mention 10 ms can stay, but they should be checked against the constant's value. A test should pin down that intervals of 0 and of values below the floor produce text and declared needs showing the same floored value.